Several internal helpers in the nesting code are named with single letters (A, a). In the neighborhood-finish class both the environment-value check and the result-finishing step are called A. This makes call sites unreadable and overloads easy to confuse. They should carry names that say what they do.

Today NeighborhoodPackingFinish has two members called A. The Enabled property forwards the environment variable's value to A(string?), which returns true unless the trimmed value equals "none", ignoring case. The second A takes a CoreNestingV2Result, settings, a cancellation token and an optional enabled flag, and outputs Metrics. Only overload resolution separates them. Related classes have the same problem: RotationPreparationDiagnostics has A(long,long), A() and a(), and SearchRoomMemo and BasicSearchAudit also use A. So I'm renaming across all of them rather than patching one spot.

I'll call the value check IsEnabled, since it answers a yes/no question about the raw value, and the transform Apply, since it takes a result and returns a finished one. Behaviour stays identical: the "none" comparison, the trimming and the signature are unchanged. Every caller of the old A overloads still needs a look and an update. That probably includes a call site that passes the enabled override, and any tests. A test should pin that IsEnabled returns false for "none" with surrounding whitespace or different case, and true for null and for other values.